The test suites label their methods and class summaries with job codes: N1, N2 and N3 for sending collected info, and C1, C2 and C3 for configuration migration. These codes mean nothing to someone reading the tests or a test report without the planning notes they came from. The tests should be named, and their summaries worded, only by what they check. Then the names stay meaningful on their own and do not go stale if the job numbering changes or disappears.

Today NGPCollectInfoTests says in its summary that it covers "Jobs N1, N2, N3", and each test method starts with a job prefix. SendUploadsTheXml and ASchemaProviderWithoutACacheDownloadsTheSchema carry N1. LastTimeSentIsReadBackByANewProcess carries N2. The refusal, rate-check, non-https and unreachable-service tests carry N3. The rest of each name already says what the test asserts, so the prefix only groups the tests by an external plan. Someone reading a failing test name gains nothing from "N3_".

I'll drop the prefixes and the "Jobs N1, N2, N3:" lead-in and keep the rest of each name and summary as it is. I considered renaming the tests more thoroughly, or grouping them into nested classes per job. That would be churn, or it would keep the very grouping I want to get rid of. The same cleanup has to happen in the sibling files so nothing still points at job codes. In ConfigurationInterpreterTests, C1_MigratesEachFile, C2_RenamesDualVolumeProfiles (a Theory) and C3_AnUnconvertibleValueDeletesEveryConfigFile get the same treatment. The summaries of NGPCollectInfoRulesTests and MergeFactoryTests refer to "jobs N1 to N3" and "job C1". Those need rewording to "sending" and "the migration".

After the renames, the method names within each class must stay unique. The prefixes didn't disambiguate anything, so that probably holds. It's worth checking anyway, since a collision would fail to compile. I should also search for any test filters, CI scripts or docs that select tests by the old prefixed names. No test logic changes, so the suite should pass exactly as before. A run only needs to confirm that the same number of tests is discovered.